When a new calculation record is created (any type other than "H"), the norm rows entered in the grid are saved to tpv_kalk_vkony_extended with no link to the record that was just inserted. They end up orphaned, so the new record shows no norms afterward, and nothing ties the saved rows to their parent. The edit path already links them correctly. Creating a record should store its norm rows linked to it, the same way editing does.

In the create path, the main record is inserted inside a transaction through sqlIns.ExcecuteCommandTransaction(). Then, for non-"H" calculation types, each dgvNormy row is inserted into tpv_kalk_vkony_extended with minutes, coefficient, hm and audit columns, but without _norma_id. The existing comment says so directly: unlike the edit path, nothing in this statement links the rows to the new record. The edit path can supply _norma_id because it already knows the id. Here the id only exists after the insert, and the code never reads it back.

My plan is to query `select last_insert_rowid()` on the same transaction through ReturnIntOneValueTransaction right after the parent insert, keep the result as idNovy, and bind it as _norma_id on each row insert, matching the edit path. The read has to happen before any child insert, because last_insert_rowid is per connection and would then return the child's rowid. It also has to run inside the transaction so that it sees the uncommitted parent row. This relies on the database being SQLite, which that function implies. I am not adding a second max(id) query, because last_insert_rowid is atomic on the connection. A test should create a new non-"H" record with several norm rows and check that every saved row carries the new record's id, including when the grid has more than one row.